The file-type, print-mode and file-system-error enumerations that the WPF services consume have had their member names changed. The file dialog service still refers to the old all-caps spellings, such as FileType.BMP, FileType.WORD, PrintMode.PHOTO and FileSystemError.NONE, so it no longer builds. It needs to use the current member names while behaving exactly as before: the same extension filters for each file type, the same photo-versus-document filter label, and the same result when the user cancels the folder picker. The application cannot build or ship until this is fixed.

The service builds a dictionary in its constructor from FileType to an extension filter string. BMP maps to "*.bmp;", JPG to "*.jpg;*.jpeg;", WORD to "*.doc;*.docx;", EXE to "*.exe;", and so on. GetSelectedApplication passes a single-element list holding FileType.EXE. The print-file selection picks Resources.PRT_PRINT_FILE_PHOTO when printMode equals PrintMode.PHOTO and the document label otherwise. The folder picker returns a FileSystemResult<IDirectory> tagged FileSystemError.NONE in two cases: a real DirectoryImpl on success, and null on cancel. None of that logic is wrong. The only problem is that these member names no longer match the enums.

The renames are not a mechanical case change, so I have to map each member rather than lower-case it. WORD becomes Msword, not Word. JPG becomes Jpeg, and TIF becomes Tiff. The rest (Bmp, Png, Gif, Xps, Pdf, Excel, Powerpoint, Text, Exe) follow the ordinary pattern. PrintMode.PHOTO becomes Photo, and FileSystemError.NONE becomes None. Another service returns FileSystemError.NoError on its success path, so the enum probably has both None and NoError. I am keeping None here because that is the code this service already returns. Whether the two ought to be merged is a separate question that I will not settle in this change.

I could add obsolete aliases with the old names to the enums instead of touching callers. That would keep two spellings alive indefinitely and would hide callers that were never migrated. Editing each call site gives one vocabulary and lets the compiler find every leftover. The naming is not uniform across the project, though. Another file uses FileType.XPS where this one uses Xps, and device categories appear as INKJET and LASER. I will build against the actual enum definitions rather than assume a single convention. Those other files still need a look alongside this one.

The main edge case is the dictionary itself. If two old names collapsed onto one new member, the collection initializer would throw a duplicate-key exception at construction time. That would happen at runtime, not at compile time, and would break every dialog. The twelve keys I map stay distinct, but I will confirm that none of the new names are aliases for the same underlying value. Cancel handling must stay as it is: a null directory with None, which callers tell apart from success by the null. The comment next to it still says NONE, and I will update it so it does not point at a name that no longer exists.

Tests should pin the mapping. Constructing the service must not throw. Each file type should produce its original filter string; in particular Msword must still give "*.doc;*.docx;" and Jpeg "*.jpg;*.jpeg;". Photo mode should select the photo label and any other mode the document label. A cancelled folder selection should return a null directory with FileSystemError.None.